The editor's track code still refers to the effect action types and intensity modes by their old member names, such as lowercase shake, electrical and constant. The shared effect enums now use different names, so the editor no longer builds against them. The editor has to create, clone and load shake and electrical tracks correctly again. That matters because nothing can be authored, and the new headless editor tests cannot run, until it compiles. Track defaults, sequence-based naming and load behaviour should stay exactly as they are.

In this class, AddShakeTrack and AddElectricalTrack build an EffectEdit_TrackObj with a fresh Guid Uuid. They set ActionType to Eff_ActionType.shake or Eff_ActionType.electrical and IntensityMode to Eff_IntensityMode.constant. The electrical track also gets Once = true. Both name the track from a per-kind counter, and both use StartTime 0, EndTime 500 and 60 for start and end intensity. The clone path gives the copy a new Uuid and picks its EditName by comparing ActionType with electrical. The load path builds a track from each stored entry. When EditName is empty, it falls back to a sequence name, treating anything that is not electrical as shake. All of these refer to enum members that the effect model probably no longer defines under those names, so the fix is to point the same comparisons at Shake, Electrical and Const.

I could restore the old lowercase members as aliases, or compare the kinds by string. Aliases would leave two spellings for the same value, and string comparison gives up type checking. The enum lives in the shared effects model, so the editor should follow its naming rather than bend it. Updating each reference keeps every condition the same: the clone ternary keeps electrical first, and the load path still uses "not Electrical" as its shake fallback. I am not changing default times, intensities or counter increments.

Other places need the same treatment. TrackRow.IsFadeVisible compares against an intensity-mode member that also no longer exists. The nearest current one is Const, which makes the end-intensity box hidden for constant tracks. MainWindow's bindings and cell names shift at the same time, so the view and view model have to agree. Track data is probably stored as JSON through Newtonsoft. If those enums are written as strings, renaming them could change what is saved and what older files can load, and I still need to check that.

A test should pin down the following:
- A new shake track is Shake/Const.
- A new electrical track is Electrical with Once set.
- A clone of an electrical track gets an electrical_ name and a Uuid different from its source.
- An entry loaded with no EditName is named by its kind.
- The inspector hides the fade field only in constant mode.